Saving and loading the player's forces only works from inside a live ForceBrigade screen, because the network requests are built from that screen's own manager. New force screens, such as the force edit screen that saves changed forces when closed, need to send save_force_Q and load_force_Q without owning a ForceBrigade instance. Make these requests available to them, with the same behaviour as today.

Today `createSaveForceThread` and `createLoadForce` are private instance methods of ForceBrigade. Each wraps a request builder in a NetworkThreadObject, and they get their success and error callbacks from `m_manager.createSuccessCall` and `m_manager.createErrorCall`. The bodies do not depend on the instance in any other way. The save side builds the save request for the given offset, and the load side writes into `GlobalDatas.m_userdata.m_force`. So the only thing tying them to a ForceBrigade is `m_manager`. My plan is to make both `internal static` and take the callbacks from `MenuScene.m_instance`. I'll check that this is the same MenuScene that `m_manager` points to while the menu is up. I considered giving the edit screen a reference to ForceBrigade, or copying the request code into it, but both are worse. A back-reference couples the screens, and a copy would drift from the original.

Some edge cases need checking. `MenuScene.m_instance` must be set whenever these are called, which is probably true anywhere in the menu, but not for callers outside it. The existing call sites inside ForceBrigade should still compile as plain calls to the static methods. The new callers need `internal` access, which works within the same assembly. A test should confirm that saving a changed force from the new screen sends the same request as before. The success and error handlers should still be empty for save and should fill `m_force` for load.